In the role/info tree, names and descriptions with spaces, quotes, apostrophes, ampersands or angle brackets break the node tooltip and label. An "&" in a name also cuts off the name passed to roleusers.aspx. Nodes should show and pass such text exactly as stored.

For each row, the tree loop builds the node text by pasting info_desc into `onmouseover=javascript:title='...'`. The attribute has no quotes around it, so the first space in a description ends it, and an apostrophe ends the JavaScript string. infoname goes into the span as raw markup. In the user branch, NavigateUrl appends infoname unencoded after "&name=", so any "&", "#" or "+" in the name splits or changes the query string. I will quote the attribute with double quotes. The description gets two layers of encoding, JavaScriptStringEncode for the script string and then HtmlAttributeEncode for the attribute, in that order. I will HtmlEncode the visible name and UrlEncode it in the URL. NodeData keeps the raw infoname because it is data, not markup. infoid stays as is; it is probably numeric, but that is worth confirming.

Request.QueryString decodes the name on the receiving side. That page probably HtmlEncodes it before putting it in its label, and I should check this. Tests should use a name like `A&B <x> 'q'` and a description with spaces, quotes, an apostrophe and a backslash. They should check that the tooltip text, the visible label and the name value in roleusers.aspx all match the stored strings.